The new pre-entry table also shows each entry's distribution, including whether it is split by unit (0) or by rate (1). Today an entry never carries that distribution type, so the table can neither show nor save it. The table also needs plain yes/no values for "empty unit/rate counts as 0" and "blank additional line". Entries should load and keep the distribution type.

The pre-entry struct is built from the stored pre-entry and its Stamm row in sal_fibuvorerfassung. From that row it takes only the accounts, the cost centre and the two cost-object views, so verteiltyp is dropped. I add a nullable verteiltyp that is read from f the same way, and it stays null when there is no Stamm row. The save path has to match. It now writes f.verteiltyp, and it creates the Stamm row when only a verteiltyp is set. One catch: the write is unconditional, so a struct built without the value clears it. Anything that builds these structs has to carry it through, and that still needs a look.

For grid binding I wrap the integer einheitnull and ansatznull flags as bools instead of changing the stored ints. For the additional line, an empty string means "replace with blank" and null means "not set". Zusatzzeilenull maps between these. Clearing it turns an empty string back into null and leaves real text alone. FK_LohnLauf is a plain alias of fk_lohnlauf, probably for binding or import column names. FK_Firma and bearbeitetamEff are simple properties, and where they get filled still needs checking. Tests should cover: verteiltyp surviving a save and reload, a Stamm row created from verteiltyp alone, the bool flags mapping to 0/1, and the Zusatzzeile toggles.